When a player who has not finished the deck guide wins the final (boss) stage of a map, the game throws a NullReferenceException as the map-clear handling runs. In that case the guide opened the map straight from the main interface, so no map selector sits below the map window. Clearing the map should end cleanly: the map window goes back, the award still arrives, and no exception is raised even when neither the out-city nor the world-map selector is open. This matters because a new player can hit this path right during the guided flow.

In MapUI, once a map is cleared and the next map is active, the callback goes back from the window. It then plays the unlock animation on mapSelectorUI if OnLoad found it, and otherwise it plays it on worldMapUI without any check. The comment there says this depends on one of the two selectors having been found in OnLoad. That holds when the player reaches the map through a selector. It fails when the deck guide (guide 2) is still active, because the guide opens MapUI directly from the main interface. Then both references are probably null, and the else branch dereferences a null worldMapUI.

The smallest fix is to turn the bare else into an else-if that checks worldMapUI for null, and to reword the comment to say the animation plays on whichever selector was found, if any. I could instead look up or create a selector when both are missing, but the next time the player opens a selector it presumably shows the map state anyway, so skipping the animation costs little. Backward still runs before the check, so the window still closes in every case.

The test has to reproduce this path. I set up three map stage details on map 1, each with FinishedStage 3, and raise the level to 5. I also remove the "2" entry from the guide data so the deck guide counts as not done. The test clicks through the dialogs and bonus boxes and checks that MapUI is on top with no MapSelectorUI. It then follows the guide's deck steps, goes back, picks stage 4 in place of the guided stage, fights, and confirms the result and bonus. It then asserts that AwardClear was sent and that no NullReferenceException shows up in session.Errors.